Several grid table methods make callers spell out arguments that almost always take the same value. These are the select-by-key call and the remake and append table calls. Screens like the guild list call AddMakeTable with only the UI manager and don't compile today. Those flags should have sensible defaults.

Right now SelectToggleByKeyValue, ReMakeTable and AddMakeTable each take a required bool after the UIManager2 argument. Callers must pass the flag every time. Some callers, such as the guild grid screen, call AddMakeTable(uimanager: this) with only the manager, so they fail to build against the current signatures. MsgSystem2.OnMessage is getting the same treatment on its trailing arguments. Optional parameters are the smallest fix. Adding overloads for each method would double the surface of this class for no gain.

For the defaults I follow common use. Selecting by key value usually means selecting, so flag defaults to true. A table rebuild or append usually should not auto-select the first row, so isFirstSelected defaults to false. That keeps behaviour unchanged for every caller that already passed these values explicitly. The parameter names stay as they are, because callers use named arguments (uimanager:). A build check, plus confirming that a default ReMakeTable leaves nothing selected, pins this down.